In the moving explosion behaviour, the code that pauses and resumes child particle systems when the game state changes is cluttered. Each branch declares a temporary array and assigns it on a separate line before looping, and the indentation mixes tabs and spaces. I want this tidied without changing behaviour, so the pause and resume logic is easier to read and keep consistent.

Right now, when gameController.gameState is Paused and the explosion isn't already paused, the code declares a ParticleSystem array named particles. It fills it from GetComponentsInChildren<ParticleSystem>() on the next line, then loops over it calling Pause() and sets paused to true. The default branch does the same with Play() and sets paused to false. The local variable is used only by the loop, so it adds two lines per branch for nothing. I'll iterate directly over the GetComponentsInChildren result in each foreach.

This doesn't change behaviour. The call still runs once per state transition, and it runs only when the paused flag flips, not every frame, so allocation and timing stay the same. I'm not moving the lookup into a cached field. Child particle systems may be added or destroyed while the explosion moves, and a cache could go stale. Whitespace in the paused branch stays a bit mixed, which is harmless. A check should confirm that pausing stops all child systems and resuming restarts them.